When the ICBC payment or top-up notification handler fails while recording a payment, the error is only logged and ICBC still gets a "success" answer. ICBC then never resends the notice, so the payment stays unrecorded. Any failure in recording should be answered as a failure, so that ICBC retries and the payment is eventually booked.

Today the page handler verifies the notice and parses biz_content. On return_code 0 it books either the bill payment or the top-up through AddMoney. It then always calls WriteAnswer(0, "success", msg_id). The recording methods wrap their work in try/catch, and the catch only calls IcbcCore.LogResult with "TRADE_FINISHED:" and the message. The exception never reaches the page handler, so the answer cannot tell the difference. Letting the exception propagate would break the signed response and give ICBC an unusable error page. So I keep the catch blocks and have them set a page-level bool, blnFailed, instead. After the booking call, the handler answers WriteAnswer(-1, "fail", msg_id) when the flag is set, and success otherwise.

A Page instance is per request, so the field starts false every time. Both recording paths need the flag set in their catch: the one in this file and the one in the other file of this partial class, which forwards the call. Retries mean the same notice can arrive again, so the booking code should probably be checked for duplicate handling. A test should force an exception in recording and assert a -1/fail answer, and assert success on the normal path.